The COM interop interfaces in clInetSuiteX6 declare their type-library attributes as bare numbers, such as 4160, 0x1040 or 1. A reader can't tell what these mean without looking them up. The flags should be written in a readable, self-describing form, and the compiled metadata must not change.

Today IclSoapMessageControl carries TypeLibType cast from the short 4160, and its enumerator member carries TypeLibFunc cast from 1. The same numbers appear in the related interfaces, sometimes as 0x1040, sometimes as a plain int, sometimes with a short cast. 4160 is 0x1040, which is FDual (0x40) together with FDispatchable (0x1000). 1 is FRestricted. I'll write these as the TypeLibTypeFlags and TypeLibFuncFlags enum values. Both attributes have enum constructor overloads, so the stored values stay the same.

The enum form is better than just adding a comment, because the meaning travels with the code. Some doc comments elsewhere spell out "TypeLibFunc(1)" or "0x1040", and those need rewording so they stay accurate. I'm changing attributes only. GUIDs, DispIds, the marshaler string and the member order all stay as they are. A useful check is reflection over each interface, comparing TypeLibTypeAttribute.Value with 4160 and TypeLibFuncAttribute.Value with 1 on GetEnumerator.